Code that has only a service GUID and an interface GUID cannot ask the host for a service today. The host lookup only accepts managed Type objects. Callers working with raw COM service ids need the same OLE query path, returning null when the host does not offer the service.

Today the service lookup takes serviceType and interfaceType. It first tries the application object as a managed System.IServiceProvider. If that fails, it casts to IOleServiceProvider, pulls the GUIDs from the two types, calls QueryService with them and returns null when the HRESULT is negative or the pointer is zero. The GUID handling is locked inside a Type-based method, so a caller that knows only the ids would need a Type it may not have. I'll move the OLE part into a public static QueryService(Guid service, Guid iid). The Type-based method delegates to it, passing serviceType.GUID and interfaceType.GUID. This keeps one copy of the pointer handling instead of duplicating it.

Behaviour for existing callers should stay the same. The managed provider is still tried first, and the GUID overload skips it by design. Because the parameters are now passed by value, the ref arguments to QueryService stay local. Tests should check two things: that a host without IOleServiceProvider yields null, and that a failing HRESULT or a zero pointer also yields null. The part of the method after the pointer check, probably where the interface pointer is converted and released, still needs a look to confirm it works unchanged under the new signature.